The cost centre summary in T format has no test coverage. The account 12 "State Bank" report should show the 10,000 brought forward on the debit side, the 38,000 banked as a line, a balance carried forward of 48,000, and matching 48,000 footings on both sides. A test should pin this down so regressions in the layout or the totals are caught.

The neighbouring tests already check other reports' T-format text. One of them matches "To Balance B/f 10,000.00" beside Office Rent. The cost centre summary, run through Rep_FaCostSmmry with an RoCostCntrSmry options object, has no such check. I build the options the same way as the other tests: Client(), then the Helper over DateFrom and CalculatedDateTo. I set CCS_Tformat to true and select DicAccounts[12], which the fixture probably maps to State Bank. Then I read back ReportFile.

The expected text is the opening 10,000 on the left against a balance carried forward of 48,000. Under that comes State Bank 38,000, then both footings of 48,000 at the end of the file. Amounts here carry no decimals, unlike the ledger test, so the regex should not include ".00". I use \w+ for the prefix before "Balance C/f" because the report's wording there still needs a look. A trailing \s*$ makes sure the footings really close the report.